The inventory-rearrange-on-drop tweak checks whether the player is on the utility slot by comparing against a bare literal 50, so readers have to guess what the number means. The check should read as an obviously named slot, with behaviour unchanged. Related small readability cleanups in other tweaks go along with it.

After a place, throw or despawn RPC, the postfix compacts the remaining items into lower slots, turning off the slot icons it frees on the owner's HUD. It then restores the selection by setting currentItemSlot and calling SwitchToItemSlot. The one exception is selectedSlot being 50, where it returns early. That 50 means the utility slot, but nothing in the code says so. I'm giving it a private named constant in this class, so the early return describes its purpose and the value lives in one place if other checks here ever need it.

The value stays 50 and the comparison stays `==`, so runtime behaviour doesn't change. There's nothing new to test. Two similar cleanups in other tweaks ride along. One replaces a non-short-circuiting & with && in the flashlight handling tweak. The other drops a redundant `as` cast before an `is` pattern in the shadow tweak.